Two problems in unit movement and effects. First, a unit pushed back or knocked toward the edge of an arena that does not sit at the world origin gets tweened to the wrong place. The clamp to the horizontal bound treats that bound as a world-space x coordinate, so the unit jumps toward where the edge would be if the arena were centred at zero. Second, asking a unit to play a particle whose resource cannot be found throws instead of simply showing nothing. Edge clamping should respect the arena's position, and missing particle assets should be skipped quietly.

When a unit moves a distance in its facing direction, the code first asks m_arenaRef.IsPointLegal whether the target is inside the arena. If it is, the unit tweens by the offset. If not, it tweens to an x of plus or minus m_arenaRef.HorizontalBound(), keeping its current y and z. Those values are used as absolute world coordinates. HorizontalBound probably returns a half-width measured from the arena's centre. If so, the clamp is only right while the arena transform sits at x = 0. Once the arena is placed anywhere else, the unit snaps toward a point offset by the arena's own position.

The fix is to add m_arenaRef.transform.position.x to the bound on both the left and right branches, so the clamp lands on the arena's actual edges. I could convert the position through the arena's transform instead. But only the x axis is clamped here, and y and z already come from WorldPosition(), so adding the centre's x is the smallest correct change. It also leaves the in-bounds path alone. I still need to check that IsPointLegal and CurrentPosition work in the same arena-relative frame. If they don't, the legality test and the clamp could disagree.

PlayParticle passes the result of Resources.Load straight into GameObject.Instantiate. Instantiate throws on a null original, so a misspelled or missing particle name crashes the caller. The following `if (particle != null)` check never helps, because it is reached only after Instantiate has already succeeded. I'll load the prefab into a local first and instantiate only when it is non-null. Then the existing null check naturally skips the setup. Both PlayParticle overloads, the aboveHead one and the fixedVecs one, share this pattern. The other partial Unit file has two more loaders with the same line, one keyed on m_bodySpriteAnimator and one on m_unitRoot, and they need the identical guard.

For tests, I'd place an arena away from the origin and push a unit past each side. It should end at the arena's centre x plus or minus HorizontalBound(). A second test should call PlayParticle with a name that has no resource and confirm that nothing throws and no child is attached.